In the win popup's reward code, the local variable storing the result of DayRewardGuardianFrequent is called isVictory, even though it only says whether a guardian manager reward was produced. The loop variable for managers is a one-letter m. Both should be renamed so the code reads correctly, with no change in behaviour.

The code calls DALVEREX_BaseGameDataMethodExtension.DayRewardGuardianFrequent(out aManager, pDay) and stores the bool in isVictory. When it is true, aManager is added to rewardList. So the flag means "a guardian reward came back." It does not mean "the player won," and by the time this popup runs the win is already settled. Calling it isVictory misleads anyone reading the branch. I am renaming it hasGuardian. It describes what the out parameter holds, and I keep it as a named local rather than inlining the call, because that keeps the out assignment readable.

Below that, the experience loop pulls each entry of listManagerData.listManager into m. It then calls GainExpValue(exp) when roomIndex != -1. I am renaming m to manager for clarity. The condition, loop bounds and calls stay exactly as they are.

Both are method-local renames, so no other code needs to change. Behaviour is identical, so no new test applies. The existing reward and experience outcomes should stay the same.